The method that ends a migration run in NotesMigrationForm is named StartProcessing, but it actually hides the progress bar and resets the action button so the next click closes the window. The name misleads anyone reading the worker methods. It should be named for what it does.

Every worker method started from OnStartClick ends its run, on both success and failure, by calling EnableOptions, sometimes ShowDestinationLink, and then StartProcessing. Despite its name, StartProcessing's own summary says it ends a run. It clears the progress, hides progressBar, and sets the action button caption that OnStartClick reads as ended. When called off the form's thread, it re-posts itself through InvokeDelegate with a CompletedHandler. Calling it "start" at the end of every catch block reads as though a new run were being kicked off after an error. That is the whole problem. The behaviour is fine.

I'll rename it to FinishRun and leave the body alone. This is only a rename. The self-reference inside the InvokeDelegate call must change too, or it would no longer compile. Every call site in the other partial files of the form must be updated as well, along with the constructor comment that lists the thread-hopping end-of-run methods. I still need to search the project for other callers or string references to the old name. No behaviour changes, so the check is just that the build succeeds and a run still ends with the button caption that hides the window.